The DbDbx class-info and parameter-binding code no longer builds against the current core library. The abstract database base class's metaclass, its shared parent instance, its factory method, and the string variant-type enum members have all been renamed. This unit needs to compile again and behave exactly as before: it should still create DbDbx objects through the class registry, and it should still treat ANSI and wide string parameters the same way, including the Oracle CLOB case.

Right now `DbDbxClassInfo` derives from `DRAROVEL_DbAbstract.ClassInfo2`. Its constructor chains `FClassParent` to `ClassInfo2.Instance`, and it overrides `CreateInstance()` to return a new `DRAROVEL_DbDbx`. Further down, the parameter switch groups `gisVarString` and `gisVarWString`, then checks whether the field type is `ftOraClob`. The core library has renamed these members. The metaclass is now `TypeReference`, and its singleton is `SharedInstance`. The string variant members are `gisVarAnsiString` and `gisVarWideString`. The parameterless virtual that `CreateInstance` overrode is probably now `GetDefaultValue`, so an override under the old name would fail to compile or would stop being called. Sibling units are going through the same kind of rename. For example, `CreateInstance(int, string)` there becomes `CreateAbstract`.

I'll update the names only and keep every behaviour as it is. I could add a local alias or shim, but that would leave this unit out of step with the rest of the code that is being renamed the same way. The bodies stay the same: the type handle, the object that gets constructed, and the CLOB branch. A test should check three things. Resolving the DbDbx class through the registry must produce a `DRAROVEL_DbDbx`. Walking up the parent chain must reach the abstract base. A string parameter of either width with `ftOraClob` must still take the CLOB path.